The sync window options are confusing because their names don't match what they do. "DuasSemanas" actually syncs 2 months back, "UmaSemana" syncs 1 month, and "Diariamente" syncs 7 days. Anyone reading or choosing a value gets misled. The sync window names should describe the real span, two months, one month and one week, so code and settings are honest.

GetDateSync switches on TempoSyncApp and returns a start date counted from today at midnight. DuasSemanas maps to two months back, UmaSemana to one month, and Diariamente or any unknown value falls through to seven days. The doc comment even has to warn readers that the span doesn't follow the enum names, which shows the problem. I could rewrite the bodies to match the names instead, but that would silently shrink every existing sync window. Renaming the members to DoisMeses, UmMes and UmaSemana keeps the behaviour and fixes the meaning. The default branch still covers unknown values with seven days.

The enum itself lives elsewhere and needs renaming there. If the values are persisted as integers in SQLite, I must keep the underlying numbers the same so stored settings still map to the same spans. That needs checking. Every other use of the old member names, such as pickers or labels, probably needs updating too. The Builder using is unused here and can go. A test should pin each member to its span, including the example from the comment: on 15 March, DoisMeses gives 15 January. It should also check that an undefined cast value yields seven days.